Three converter test classes each keep their own private copy of the same helper. They live in the BankCloud, SageInvoiceIntegrationClientWrapper and DataExchangeLib test namespaces. The helper writes a 32-bit native string into a byte buffer. The copies are identical and encode the same layout facts: text inline, length at offset 16, capacity 15 at offset 20. I want one shared definition of that layout that all three test classes use. Then a change to the layout only needs making once, and the copies can't drift apart.

Right now each ConverterTests class declares its own private static PutString. It writes the text as ASCII at the offset and adds a trailing zero byte. Inside a fixed block it stores the text length as an int at offset+16 and 15 at offset+20. The tests then point native converter functions at those buffers, for example ToManagedString and global::Module1.bnb. Nothing differs between the three copies, so the duplication is the only problem. I'll move the body unchanged into one internal static unsafe class, NativeStringLayout, in a new file. Its doc comment will state the 24-byte layout. Every call site will call NativeStringLayout.PutString.

I'm choosing a standalone helper over a shared base class for the tests. The test classes don't need a common ancestor, and a static helper keeps each class independent. The helper sits outside any namespace, so all three test namespaces can reach it without extra usings. That probably assumes the three test suites compile in one assembly, or that each project links the file; I need to check the project files. Once PutString moves out, the System.Text using in each test file may be unused, so I should look at those too. Behaviour must stay identical, so the existing tests are the check. That includes the one that zeroes the length at offset 24+16 to expect an empty string, and the empty-string input case.